The route-1 turn test only checks where the train ends up after the S-bend, at z = 15.61 − 524.89. A train that dips past that line during the turn and then comes back still passes. The test should also prove that the train never goes below the final level while it turns, so that a waypoint overshoot shows up as a failure.

The test sets the controller to X3 and runs Line.Until until the train is below z = 0, heading +x (right.x above 0.999), and more than 30 m past wayPointsTurnLeft_10. Then it asserts the final z against 15.61 − 524.89 to one decimal. That endpoint check misses any excursion along the way. The scene builder currently pulls the last left-turn waypoint 5 m further down in z, which is exactly the kind of dip that can go unseen. I'm removing that offset, and I want the test to guard against it coming back.

Polling inside the Until predicate is the cheapest way to watch the whole path. I'll keep a running minimum of train.position.z, starting at 0, and update it on every call. Afterwards I'll assert that the minimum stays above the target minus 0.1, which leaves a little slack for float drift. The existing endpoint and time assertions stay as they are.